In the plugin's startup routine, the 3ds Max directory returned by GetDir(19) is held in a variable named strGetDir. The name only echoes the call and hides that it is the folder the ribbon file goes under. Give it a name that says what it holds, with no change in behaviour.

AssemblyMain asks COREInterface13.GetDir(19) for a directory and keeps it in strGetDir. It then joins that directory with "Ribbon\\Extensions\\solmeRel.xaml" to build the target path. The source path is solmeRel.xaml beside the executing assembly. The copy only happens when no file is there yet, so an existing ribbon file is never overwritten. The name strGetDir tells a reader nothing about which directory this is. I am renaming it to maxRootDir, because the code treats it as the base under which Ribbon\Extensions sits. The same kind of cleanup is going into StlUploader, where indexFileName becomes sceneName, so I am keeping the two consistent.

This is a local rename only. The index 19, the path strings and the File.Exists guard all stay the same, so there are no new edge cases. The guard still blocks updates to a changed xaml once a copy exists. That is worth a separate look but is outside this task. The variable is local, so no other code refers to it. The build should pass, and the ribbon file should still land in the same Ribbon\Extensions location as before.